Tidy up the simplex solver's two-phase entry method. It stores the final SimplexFunc result in throwaway locals (result, ress) just to return them on the next line. This is noise for readers. The code should read cleanly and behave exactly the same.

When there are no wrong lines, the entry method calls SimplexFunc(matrix, numberOfVariables) directly. Otherwise it builds resultLossMatrix from the phase-one result and calls SimplexFunc on that. In both branches the value goes into a local (result or ress) that is returned straight away and never used again. The name ress is also unclear. I'll return the call expressions directly. Nothing else reads those locals, so behaviour can't change: the same arguments go to the same function and its value comes back unchanged.

I'm doing the same cleanup in the rationals helpers. Floor and Ceiling get direct returns. The unused cmax in the increment routine is dropped, since the loop only checks cindex against upperBound. In Floor and Ceiling the Min() call is still inside the try, so an empty sequence still throws and the catch still handles it. Existing simplex tests on both paths, with and without phase one, should keep passing unchanged. No new test is needed beyond confirming that both branches still return SimplexFunc's output.